The image view controller calls base.ViewDidLoad twice on load, and it wraps its main-thread callback in an explicit NSAction delegate that the platform API no longer needs and that probably breaks the build on newer Xamarin.iOS bindings. The screen should load cleanly and compile against the current bindings.

Right now ViewDidLoad calls base.ViewDidLoad twice in a row before it sets up the CustomActivity indicator. That duplicate is a copy slip, and it risks running base setup twice, so I keep a single call. In the background image loader, the code fetches NSData from the URL and then hands a lambda to InvokeOnMainThread wrapped in new NSAction(delegate {...}). Newer bindings probably take a plain Action, or the NSAction type is gone, so the explicit wrapper is redundant or fails to compile. Passing the anonymous delegate directly lets the compiler infer whichever delegate type the overload expects.

The try/catch inside the callback stays as it is. On failure it still hides the indicator and shows the "网络不稳定或图片不存在。" alert. Other controllers probably use the same NSAction pattern and need the same cleanup. A check should confirm that a valid URL shows the image and hides the indicator, and that a bad URL hides the indicator and raises the alert.